In PurchaseChestPopupHelper's chest lookup, the local that holds the first reward's typeInfo is named `json`. It is really a plain chest type name compared against each entry's "Name". The misleading name makes the lookup and the error log harder to read. It should be renamed to say what it holds, with no change in behavior.

Today SetData takes `visuals.rewards[0].typeInfo` into a variable called `json`. It then walks the "ChestTypes" JArray, matches each entry's "Name" string against that variable, and writes the variable into the "chest specs not found" error. Nothing parses it as JSON. It is a string compared directly to a name, so the identifier suggests something it is not. A reader might expect it to be deserialized or to hold a JObject.

I will rename it to `chestTypeName` and update its two uses: the equality check in the loop and the concatenation in Debug.LogError. I am keeping everything else as it is, including the comment about single chest types, the loop, and the null check. Since this is a local rename, no other code is affected and behavior does not change. A test would only need to confirm the existing behavior. A matching name still resolves `chestSpecs`, and an unknown name still logs the error with the item ID and returns.